The exported remittance files and the converted NF-e have several field errors that receivers reject or misread. The recipient's document is put into both the CNPJ and CPF fields, when only the one matching its type should be filled. The CEP suffix repeats the fifth digit ("12345678" comes out as "12345" / "567" instead of "678"). In the CNAB240 file, the first Q line repeats the number of the last P line. The document number in the 400-style layout loses the installment number. Each field should carry the correct value.

When building the `Destinatario` for a repurchase position, the code puts the cleaned `CpfCnpjSacado` into both `CNPJ` and `CPF`. An NF-e recipient has exactly one of the two, so one field is always wrong. I want to decide by document type. The project already has `ValidadorCPF.ValidarCPF`. If the cleaned value is a valid CPF, it goes into `CPF` and `CNPJ` is empty. Otherwise it goes into `CNPJ` and `CPF` is empty. In the conditional, `??` binds tighter than `?:`, so the null fallback stays on the value branch. I still need to check how `ValidarCPF` treats null, because `CpfCnpjSacado` can be null. If it returns false, the null case ends up with both fields empty, which is fine. If it throws, I have to guard it. A 14-digit CNPJ should not pass CPF validation, but I'll confirm that the validator checks length.

The CEP split is wrong in three places: the CNAB240 Q segment and the two later layouts. Each pads the CEP to 8 characters, takes `Substring(0, 5)` for the prefix, then `Substring(4, 3)` for the suffix. Index 4 overlaps the last prefix digit, so "12345678" becomes "12345" and "567". The suffix should start at index 5 and give "678". The comments state the wrong example, so I'll correct them as well. I'm doing it in all three spots rather than extracting a helper. It's a one-argument fix, and the rest of each block stays as it is.

For the Q segment numbering, `sequencial` starts at `quantidadeTipoR + 1`. The comment says the P lines start at 2. With N of them they run from 2 to N+1, so the first Q line has to be N+2. With three P lines the current code gives the first Q line number 4, the same as the last P line. The comment's own example shows this: P lines numbered 2–4, yet the first Q line is 4. I'll change the start to `quantidadeTipoR + 2` and fix the comment. I should still check whether anything after the Q loop, such as a trailer counter, assumes the old offset.

The document number currently left-pads only the installment number to 12, appends it after `numeroNotaFiscal` and the separator, and takes the first 12 characters. For any non-empty note number, the cut keeps the note, the separator and leading zeros, and drops the real installment digits. Documents from different installments of the same note become identical. The fix concatenates first, pads the whole string to 12, and then takes 12. A long note number plus separator and installment can still exceed 12 characters and be cut on the right. I'm leaving that as it is.

Nothing else has to change. The other fields in these loops, such as name, address and due date, keep their current logic. I'll check that no other layout in the project repeats the `Substring(4, 3)` pattern.

Tests should pin down these cases:
- A CEP of "12345678" gives "12345" and "678" in each layout.
- A short CEP is padded with zeros before the split.
- Three P lines lead to a first Q line numbered 5, and numbering continues without gaps or repeats.
- Note "123" with separator "-" and installment 1 gives "0000000123-1".
- Two installments of the same note give different document numbers.
- A valid CPF fills only `CPF`, a CNPJ fills only `CNPJ`, and a null document leaves both empty.